Calling Start on a service that is already running runs its start logic again, and Stop on a stopped service runs its stop logic, which can even mark it as started. The service lock is also a shared string literal. Start and Stop should be idempotent, with per-instance locking.

Inside the lock, Start assigns the result of InternalStart straight to Started, and Stop assigns the negation of InternalStop. As written, those assignments call the internal hooks whether or not the service is already in the target state. That contradicts the comment above Start, which promises that a second Start returns true without running InternalStart again. Worse, calling Stop on a service that never started and getting false from InternalStop sets Started to true. Short-circuiting on Started inside the same locked assignment fixes both: Started || InternalStart() skips the hook when already running, and Started && !InternalStop() skips it when already stopped. A failed start still leaves the service stopped, and a failed stop still keeps it started, so a later Stop retries.

The lock object is the literal "". String literals are interned, so every instance, and probably any other code locking on "", shares one monitor. That serializes unrelated services and risks contention. A plain new object() per instance is the fix.

Tests should cover these cases. A second Start does not invoke InternalStart and still returns true. Stop on a never-started service does not invoke InternalStop and leaves the service stopped. A false from InternalStop keeps the service started. Two instances can start concurrently without blocking each other.